Several single-line `if` statements in this file put their body on the same line with no braces. They appear in the fade helper, the OnDestroy cleanup and PlayerAnchorManager. This breaks the codebase convention that every conditional body sits in a braced block. It also makes later edits riskier, because a second statement could silently fall outside the condition. These should be brought in line with the style used elsewhere, with no change in behaviour.

Four guards in this file use the braceless one-liner form. In InstantFadeOut, `Alpha` is zeroed unless `IsBlocked`. In OnDestroy, `Instance` is cleared only when it still points at this object. In PlayerAnchorManager.Start, `Anchor()` runs when `ProjectData.ObjectsAreLoaded`. In the anchoring code, the rig is moved to `SpawnPoint` only when a rig exists. Each of these behaves correctly today. The only problem is the form: a future line added under any of them would run unconditionally. The same brace-everything cleanup is being applied across other files, such as the highlight adapter, the loader and the input adapters.

I'll expand each guard into a braced block and keep the conditions and bodies exactly as they are. In particular, `SpawnPointInitialized?.Invoke()` must stay outside the rig check so it still fires when no rig exists. Reformatting the null-conditional chain is not needed. There is no behavioural change to test, so the existing scene-load and spawn behaviour just needs to compile and run as before.